The plane-fitting view in App.Views no longer builds against the current view and data framework. Several base-class and helper members it calls have been renamed, and its unqualified references to the shared localized string resources no longer resolve to the intended class. As a result, the page that sets up the point and result lists, reads the source name field, fills it from the active layer, and shows validation errors cannot compile. The view should build again and behave exactly as before: the same columns, states, source name text and error messages.

Right now the view's setup code configures two list views, pointListView and resultListView. It fills each with GetEntries(), gives each a column layout from ColumnLayouts, adds a fixed set of GridColumn entries, and binds each to a control state: NormalState for the point list and ResultState for the result list. Later on, the page reads the source name from NormalEditBox into fitter.Settings.SourceName. It also fills that box from the active layer's GDataSource through the reference's formatting object, and it reports validation failures through AppHost.ShowErrorMessage using LocalizedStrings resource strings.

The trouble is that the framework members this code calls have been renamed across the project. Other views are being updated the same way: SetCalculation has become SetModel, AddListItem has become AddItem, ClearField has become ClearGroup, and on the data side HasResult has become IsFound and GetRecord has become GetFullRecord. The names this file still uses are SetColumnDescriptor, BindListView, ReadText and GetFormatter. So the file needs SetDescriptor, AttachView, GetText and GetTranslator in their place. I'm assuming the signatures are unchanged and only the names differ. Each call passes the same arguments as before, so I'll confirm that against the base class when I make the edits.

The LocalizedStrings calls are a different problem. Nothing is wrong with the strings themselves. The name probably now resolves to something else first, such as a type or member called LocalizedStrings that has become visible inside App.Views or on the base class, and that shadows the global resource class. I could rename the local symbol or add a using alias. But qualifying each call with global:: is the smallest fix, it says exactly which class is meant, and it leaves the other symbol alone. Another file in this set takes the same approach for GDataSource by writing out the full namespace. The affected calls are ResourceString001, ResourceString034 and ResourceString037. I still need to check whether any other unqualified LocalizedStrings use in this file has the same problem.

This change must not alter behaviour. The ShowInfoButton disable condition stays !fitter.IsReady(). The list-full check still combines GetHost().IsDirty() with !IsListNotFull(). The shortage message still appears only when the modifier is Shift, and valid is still set to false either way. I'm not touching the column kinds, their order, the BindingMode.Default arguments, the hotspot attach for NormalState, or the detach for ResultState. The source name still goes through an IFileLocator cast, and that cast only happens after the as-cast to GDataSource has been null-checked. The GetText call keeps ValueFormatter.ParseOptions.Point and the null argument, so parsing of the edit box should be unchanged.

Beyond this file, the other view pages and DataSourceManager are being migrated to the new names in the same pass. The remaining files probably need a search for the old member names, both to catch callers I haven't reached yet and to see where else the shadowed LocalizedStrings reference turns up. If I renamed only some of the call sites, the build would still fail, so the search has to be complete.

A test should first confirm that the project compiles. Beyond that, it should check that the point list shows the enabled checkbox, point id and distance columns, and that the result list shows point id and the X, Y and Z coordinates. Setting up from an active GDataSource should put the formatted name into the edit box, and reading it back should store that name in SourceName. The validation path should show the same localized messages as before: ResourceString034 when the list is full, and ResourceString037 for too few points, but only with Shift held. That confirms the global:: qualification reaches the intended resources.